The career-transfer test clicks straight through to "Become a Knight" without checking that the preview of the Knight's skills works. Add a check that showing the target career's skills displays the Knight's own skill, and that backing out still leaves the transfer usable. That way a broken or wrong skill preview gets caught.

Right now the test opens the transfer description for the Knight. It checks the transfer label, the "Sword and shield" title and that the other career path (103) exists in CareerList. Then it clicks Transfer and waits for the MessageBoxPanel confirmation. The ShowSkill button on the right side of the description is never used. A regression there, such as showing the current career's skills instead of the target's, would pass without notice.

Before Transfer, I will click Desc + "Right/ShowSkill". Then I assert that the SkillName label under TransferPanel/Trans/ShowSkill/SkillDesc reads "Guard Strike", which is probably the Knight's first skill in the test data. Checking the name pins down that it is the target career's skill, not just that a panel opened. Then I press TopLeft/Back. The existing Transfer click and confirmation must still succeed after that, which shows Back returns to the description view and doesn't leave the flow in a bad state. No production code needs to change, and I should confirm that these paths match the real panel layout.